On Windows machines set to a locale that uses a comma as the decimal mark, such as German, the laser control panels read decimal entries wrongly. Pulse width, power percent, ring settings and the slow up and slow down times come out as the wrong number: "1,5" or "1.5" can become 15 and be sent to the device. The derived duty cycle and pulse width updates are thrown off in the same way. Whatever the Windows region setting, both comma and dot should be read as the decimal mark, so the same entry always gives the same value.

Every place in this form that reads a decimal entry first swaps commas for dots and then calls Convert.ToDouble, double.TryParse or float.TryParse with no format provider. That covers the power percent for both the main and the ring channel, the pulse width, the slow up and slow down times, the six handlers that work out duty cycle or pulse width from the other two boxes, and the four handlers that convert between power percent and power value. The swap only makes sense if the parse that follows treats the dot as the decimal mark. These calls use the current thread culture, so that holds only on locales like en-US.

Under a culture such as de-DE the dot is the group separator. The default style for these parses permits group separators, so "1.5" probably parses as 15 rather than failing. The user's own "1,5" is rewritten to "1.5" and hits the same problem. No exception is raised, so the catch that shows the invalid-parameter message never runs and a wrong value reaches SendShortMsgPara. The duty and pulse-width handlers compute from these inflated numbers as well.

The normalisation to a dot is already in place, so the cleanest fix is to make every parse read that dot the same way: pass CultureInfo.InvariantCulture. For the TryParse calls I need the overload that takes a style, and I pass NumberStyles.Float | NumberStyles.AllowThousands. As far as I know that is the default style for double and float parsing, so the only change is the culture. The Convert.ToDouble calls take the provider directly. I could drop the Replace and parse with the current culture instead, but then a dot typed on a German machine would still be misread, and the app would accept different input on different machines. Setting the thread culture globally would also work, but it would change how text is shown everywhere, so I keep the fix at the parse sites.

Edge cases need care. After the swap, any comma in the input is already a dot, so allowing thousands separators under the invariant culture makes no difference here. An entry with both marks, like "1,234.5", becomes "1.234.5" and fails, which is a sensible rejection. A German user who types "1.000" meaning one thousand now gets 1. I accept that, because the fields take small decimal values. Leading and trailing spaces, a sign and an exponent are still allowed by the Float style. The frequency fields go through Convert.ToInt32, which reads no decimal mark, so I leave them alone. Their existing handling of fractional input is a separate matter.

Another form uses the same Replace-then-parse pattern for its power, frequency, duty and pulse-width boxes. It needs the same treatment and the System.Globalization using, so both forms behave alike. I should also check how these boxes are filled back in, for example when a computed duty cycle or pulse width is written out. If that formatting uses the current culture it will produce commas, which the swap still handles, but it is worth a look.

A test should set the thread culture to de-DE and check that "1,5", "1.5" and " 1.5 " all give 1.5 for pulse width, power percent and the slow times. It should run the same cases under en-US with the same results, and check that text like "abc" still triggers the invalid-parameter path without sending anything.